The data reader in the settings download/update method has an unclear name, sqlsqldr, and a loop elsewhere calls each hardware thread nanValue. Both names say nothing about what they hold and make the code harder to follow. I want these variables renamed to say what they are, with the methods' behavior left exactly as it is.

The method opens a reader on "SELECT TOP 1 SetId FROM Settings ORDER BY SetId". It returns false if ExecuteReader gives null. It writes only when Read succeeds. It binds SetId into the @setId parameter of cmdUpdate while the reader is still open, then closes the reader before ExecuteNonQueryCommand runs on the same connection. The variable is named sqlsqldr throughout, which is hard to read. The comments around it already say "the reader", so I'm calling it reader, which matches them. In the Windows service loop that marks ThreadStarted, the variable nanValue becomes hardwareThread, matching the comment that each thread gets its own update.

This is only a rename. The null check, the Read guard, binding the parameter before the close, and the order of close and then execute all stay as they are. That includes the empty-table case, which still falls through to the success return, and I'm deliberately not touching that here. I need to rename every use in each scope (declaration, null check, Read, the indexer, Close) so nothing dangling still refers to the old name, and a successful build confirms that. No new test is needed. The existing behavior on an empty and a non-empty Settings table should be unchanged.